In the asset-disposal depreciation calculation, the prorated annual charge (`dt_ann_fevr`) is computed with casts to `decimal` on values that are already `decimal`. This clutters the arithmetic and suggests a type conversion that isn't happening. The code should read plainly, with calculated amounts unchanged.

Both branches of the disposal logic first compute `dt_ann` as a `decimal`, by dividing `DotAmort` by `(decimal)myBien.Quantite`. They then derive `dt_ann_fevr` by dividing by 12 and multiplying by `new_mois`. In one branch `dt_ann` is cast to `decimal` again. In the other, the product `dt_ann * cession_mois` is cast. That product must already be `decimal`, because C# won't mix `decimal` with `double` or `float` without an explicit conversion, so the cast does nothing. A reader has to stop and wonder whether some integer or floating-point step is being guarded against. Nothing is.

I'll drop only those two redundant casts and keep the evaluation order and parentheses exactly as they are. Decimal rounding depends on operation order, and I don't want any result to move. The `(decimal)myBien.Quantite` casts stay, because `Quantite` is probably not `decimal`. A test should check that a mid-year disposal gives the same `DotAmort`, cumulative amount and net value as before, in both the first-year and later-year paths.